In the order box code, there are casts that do nothing. One is `(OrderBoxWindow)(this.Parent as OrderBoxWindow)` in the cancel and auto-close paths, and the others are int casts on values that are already int. They clutter the code and hide intent. Remove them without changing behaviour.

In btn_cancel_Click and in the auto_close_order_window branch, the parent window is fetched as `(OrderBoxWindow)(this.Parent as OrderBoxWindow)`. The `as` already gives an OrderBoxWindow or null, so the outer cast adds nothing. On null it yields null and does not throw, so the `win != null` guard works the same with or without it. Plain `this.Parent as OrderBoxWindow` reads clearer and keeps the documented rule that the click does nothing unless the control sits directly in an OrderBoxWindow. I am choosing `as` over a hard cast because a hard cast would turn a parent of another type into an exception.

The sibling files have the same kind of redundant casts. `intUpDown_qty.Minimum` gets `(int)1`, and `intUpDown_disclose.Value.Value` and `intUpDown_Variance.Value.Value` are read through `(int)`, which is a no-op on an integer box. Empty boxes still throw from `.Value`. I keep the `(double)N` and `(int)x` casts, since they change the arithmetic. There is nothing new for tests to pin beyond the existing cancel and close behaviour.